The Help menu entries (Help, View Training, FAQ and Technical Support) open pages on a hard-coded vendor website instead of using the product's own help system. That puts the help menu out of step with how help is launched elsewhere in the application. They should open the matching topics in the standard help, with plain Help opening its main page.

Right now MainWindow defines a HelpSite constant holding a vendor URL. The Help, ViewTraining, FAQ and TechnicalSupport commands each append a path segment to it and pass the result to Shell. SBScript already has a LaunchHelp(string arg) method that launches a help page through a Process, with a comment saying Explorer.exe is handed the URL so the default handler opens it. Because that method is private, the window cannot call it, and the menu carries its own copy of the logic. The fix is to route these four commands through that single method. For that I have to raise LaunchHelp from private to internal, which keeps it inside the assembly.

I will delete the HelpSite constant, since nothing else in this file uses it. Plain Help passes an empty argument so the main page opens. The other three pass fragment-style topic arguments: "#Training.html", "#FAQ.html" and "#Support.html". I still need to check how LaunchHelp combines its argument with the base location, so that an empty string and a leading "#" both build valid targets. I also need to confirm those topic pages exist. A test should check that each command calls LaunchHelp with exactly its expected argument.